Action nodes created through this view-data path are built differently from those created through the dialog service. This path skips the class's own two-argument creation logic, so the nodes may miss setup they need. Nodes should be created consistently from either entry point.

The three-argument CreateEntity override builds the node by calling base.CreateEntity(session, parentEntity). It then clears Name and looks up the stereotype by name with SessionExtension.GetGlobalStereoTypeByName. The class also has a local two-argument CreateEntity, and the dialog service goes through that one, as the existing comment says. So any setup the local overload adds beyond the base is probably skipped here, and nodes made this way can differ from dialog-made ones. The fix is to drop the base qualifier so the call resolves to the local overload. Copying its setup inline would let the two drift apart again.

The name-based stereotype lookup and the empty Name stay, and the comment must be reworded to match. I still need to check that the local two-argument overload does not call back into this three-argument one, which would recurse. I also need to check whether anything it sets is then overwritten by the lines that follow. A test should create a node through this path and through the dialog path and confirm they match. Name should still be empty and the stereotype should still be the ACTIVITY_ACTION_NODE one.